Moving saws do not behave as level design expects. They never seem to spin. In the lerp mode they tween over a duration nobody ever computed. In the point-to-point mode they do not travel at all. Where they do move, they speed up the longer the level has been running. Saws should turn continuously, with speedRotate as the seconds per full turn. They should travel at a steady speedMove in units per second. In point mode they should actually follow their points after the start delay. This matters because hazards that stand still or accelerate make levels unplayable or unfair.

Right now SetUpStart places the saw on listPosMove[0]. In lerp mode it tweens yoyo to listPosMove[1] over timeMove. Nothing in this path computes timeMove, so the tween runs on whatever the field happens to hold. Both modes start a rotation tween to directionRotate × 360 degrees with RotateMode.Fast. Fast takes the shortest path, and 360 is the same orientation as 0, so the saw probably never visibly turns. In non-lerp mode nothing ever drives Move: the class has no Update and the start-delay coroutine is never started. So the saw only sits at point 0.

Move and CalculateTimeMove share a second problem. Both multiply speedMove by Time.timeSinceLevelLoad. The step grows with time since level load, so a saw gets faster the longer the player stays. The comment's own example shows it: speedMove 2 at 5 s gives 10 units per second. speedMove should simply be units per second, so I drop the time factor in both places. CalculateTimeMove then becomes distance divided by speedMove, and the tween duration matches what Move would take.

For the lerp path I set indexTransformMove to 1 and call CalculateTimeMove before starting the tween. The saw is already on point 0, so timeMove comes out as the distance from point 0 to point 1 over speedMove. For rotation I switch to RotateMode.FastBeyond360, which actually performs the full turn. With SetLoops(-1), each loop then takes speedRotate seconds. I keep DOTween rather than spinning by hand in Update, because the rest of the setup already relies on DOTween. In the non-lerp branch I start the existing SetStartDelayMove coroutine. I also add an Update that calls Move only when isMoveLerp is false, so Move never fights the yoyo tween. Move's early return still guards the delayed start, and I should check that this coroutine is what releases that guard.

Some edge cases carry over. A speedMove of 0 still makes timeMove infinite in lerp mode, and I note that in the comment rather than clamp it silently. Lerp mode still needs two entries in listPosMove, and point mode needs at least one. Arrival still uses the 0.1 distance threshold, then snaps and pauses for timeDelayMoveOfTurn. Other hazards such as Saw, RockMoveRotate and FireMoveController are being fixed alongside for similar reasons, but this class stands on its own.

A test should pin down several things. In lerp mode, timeMove should equal the distance between points 0 and 1 divided by speedMove. The saw's Z rotation should really advance over one speedRotate period rather than staying put. In point mode, the saw should begin moving only after the start delay and cover speedMove × deltaTime per frame. That speed should be the same early and late in the level.